This file still imports namespaces it no longer uses: object store transactions, template paths and the MADA XML content dictionaries. The dead imports clutter the file and suggest dependencies that are not there. Drop them, leaving behaviour unchanged.

The file's header imports Syritia.ObjectStore.Transaction, BelneVel.MadaConfig.CodeGeneration.TemplatePaths and BelneVel.MadaConfig.CodeGeneration.MadaXmlContentDictionaries, alongside the factory, file builder, external axis and interface namespaces it does use. Code generation is being reorganised so that providers come from factories, such as the new cabinet-control and measurement-channel provider factories. Probably nothing in this file refers to a type from those three namespaces any more. Several other files are getting the same using cleanup, so I am trimming this header the same way rather than leaving stale imports behind.

The one trap is extension methods. A using directive can be the only thing that brings an extension method into scope, and then the file looks unused but breaks when the directive goes. So I still need to check that none of the three namespaces supplies an extension method or a simple-name reference that this file relies on. The compiler will catch a missing one. No behaviour changes, so the check is a clean build plus the existing code generation tests passing as before.